The test files each start with their own Imports lines, and which namespaces they import differs from file to file. I want the test sources to have no file-level Imports. They should rely on the project's imports instead, and a namespace used in only a few places should be named where it is used. This keeps the files uniform and makes those uses easy to spot. No test should behave differently.

The Dialogs module uses System.Reflection in two places. The timer's Tick handler looks up the private "msgbox_text" field to read a message box's text. Raise calls a protected On... method through GetMethod with NonPublic and Instance flags. IconSetTests uses System.Threading only to swap Thread.CurrentThread.CurrentCulture and restore it in the Finally block. Other files import System.IO, and I need to check whether anything in MainFormTests still uses it. I will write these uses as Reflection.FieldInfo, Reflection.BindingFlags and Threading.Thread. That works only if System is a project-level import, which is probably the case, but I should confirm. CultureInfo stays unqualified after its import goes away, so System.Globalization has to be imported project-wide, and that needs a look. I am also rewrapping the summary comment in Dialogs so its lines are more even.

The other option is to add System.Reflection and System.Threading to the project imports. I prefer not to. Those namespaces matter in only a few lines, and System.Threading brings in its own Timer. That could make an unqualified Timer ambiguous wherever a Windows Forms Timer is meant, possibly the timer in Dialogs. Because nothing about behavior changes, no new test is needed. The existing suite should build and pass as before, and the culture test should still put the original culture back.